When a field's guidance pattern has its first point at zero, which is how a display writes a line that was never set, the import stops reading that field's guidance entirely. Valid AB lines and curves that come after it are lost. Only the zeroed pattern should be dropped.

Right now the "Marco Zero" guards in the loop over pattern ids use break. When teste.A.X or teste.A.Y is 0 on an AB line, or when the first point of teste.Shape[0] has X or Y equal to 0 on a curve, the loop ends for all remaining patterns. The guard is meant to reject a line that was never set. Because it leaves the loop, one empty slot written at the start hides every real line after it. The fix is to use continue in all four places, so only that pattern is skipped. The curve check uses Points?[0], so a null Points still yields null, not zero, and is not caught by this guard. That behaviour stays the same.

The test task file needs to cover this. Inside the same GGP, a GPN whose points are (0,0) should come before the real AB line. The test should then assert that the real line GPN1 is still imported.